The analytics pages each override the shared Analyser property with their own concrete analyser type: context coverage, position reasoning, and so on. That ties the page base class to a per-page return type and stops it from treating every page's analyser the same way. The pages should instead expose their analyser through the common analyser base type, so the shared page infrastructure can work with any analyser uniformly. Each page must still build its trees and export its tables exactly as it does now, with no visible change for users.

In this agency-model context coverage page, the Analyser property is overridden to return ContextCoverageAnalyser, backed by the field m_ana. All the page-specific logic reads through that property. The positions tree and the agents tree check this.Analyser.Dataset.EmbeddedContext and walk its Themes ordered by DependencySortKey. They pull ResponsePartsOfLinkedPositions and SpeakersOfLinkedAgents. The three export methods call ComposeCoverageTable(2), ComposeResponsePartsOfLinkedPositionsTable and ComposeSpeakersOfLinkedAgentsTable, all through this.Analyser.

The need comes from the page base class. The Analyser property is to be declared against the common analyser type in the Common namespace, so every page override has to return Common.Analyser rather than a narrower type. Once the property is typed that broadly, the page can no longer reach coverage-specific members through it. The dictionaries of linked positions and agents and the table composers belong to the coverage analyser, not to the base. Dataset may well live on the base type too, but I want one consistent access path inside the page.

There are a few ways to handle this. I could cast this.Analyser to ContextCoverageAnalyser at every use site, but that repeats a cast the page already has no need for, since m_ana is a field of the concrete type. I could make the page base generic over the analyser type, but that is a wider redesign across every analytics page. The simplest fix is to keep the override returning m_ana under the base type and have the page's own code use m_ana directly. The other analytics pages follow the same pattern: the ontology coverage page, the argumentation coverage page and the position reasoning page. The position reasoning page also moves its status check to AnalyserStatus.FinishedSuccess, which reflects a change in the status enum that this file does not touch.

Behaviour should stay identical, because the property getter returns m_ana unchanged. The guard around EmbeddedContext being null stays, so both trees are still only cleared when there is no embedded context. The ordering by DependencySortKey stays, which still matters because parent lookup only finds nodes appended earlier. The matching rules also stay as they are: positions are matched by reference equality on OwnerTheme, and agents by comparing RootAncestor.OwnerTheme?.Identifier with th.Identifier. If m_ana could be null when ShowData or an export runs, both old and new code would fail the same way. I am not changing that here, but the callers probably deserve a look.

Beyond these page files, the base page class has to declare the abstract or virtual Analyser against Common.Analyser. Anything in the base that used to depend on the narrower type needs checking to confirm it only uses members present on the common type. I also need to search for other overrides of Analyser that still name a concrete analyser type, because they will stop compiling, and for remaining uses of the old status member name.

For tests, I want to confirm that with a dataset that has an embedded context, the positions and agents trees produce the same nodes in the same order as before. With no embedded context, both trees should be left empty. The three exports should produce the same text tables, including ComposeCoverageTable with precision 2. The Analyser property should return the same instance as the page's concrete analyser.